On Mono, the Select Cart dialog closes the moment OK is clicked, even when no valid cart is chosen. The warning appears, but the user loses the dialog. It should stay open until a cart is selected, the same as on .NET, so that a Med Pass is always preceded by a valid cart.

Right now the OK handler counts on the button's designer DialogResult of OK to close the form. When the cart check fails (ADL carts are disabled or no cart is picked), it shows the "Invalid $(Cart) selected" warning and sets DialogResult back to None so that .NET keeps the form open. Mono closes a dialog as soon as a button's result is assigned, which happens before the handler runs, so the reset comes too late. My fix is to clear the designer DialogResult on the OK button. The handler then returns early on the invalid path and sets DialogResult to OK itself at the end, after the finally block has restored the cursor. The new message dialog's SendButton has the same problem and gets the same treatment.

Any other early exit from this handler must also just return, so the dialog stays open. A test should click OK with no cart chosen and check that the warning shows and the dialog is still open. It should then choose a cart, click OK again, and check that the result is OK and the chosen cart's Guid is kept.